Two rendering helpers behave wrongly. When child meshes are merged into one mesh on a parent, the merged vertices sit at the wrong offset and only look right while the parent is at the origin; they should be in the parent's own local space. Separately, the "coin_my" coin animation should finish exactly on its target position before the coin is destroyed, not just somewhere nearby.

The combine test now builds the "combo" root at the world origin. It expects vertex 5 of the merged mesh at (11, 0, 0), which matches whatever the combiner does today. Because the root sits at the origin, that setup cannot tell local coordinates from world ones. The merged mesh ends up on the root's MeshFilter, and its renderer applies the root transform again. So the vertices have to be stored relative to the root. My guess is the present code bakes in an extra or wrong transform, perhaps the kids' world matrices, or an offset applied twice. I will check the exact cause in the combiner. To pin this down, I move the root to (5, 0, 0) and require vertex 5 at (6, 0, 0), its offset in the root's space. The triangle order, the vertex count of 8 and the atlas checks all stay as they are.

The coin test only checked that the final x fell within 3 to 6. That allowed the coin to be destroyed part-way along its path, probably because the last animation step is cut short, or skipped when destruction happens in the same frame. The coin should land exactly on (6, 0, 0) before it goes away, so the test should assert exact equality with that position.